Two bugs in the level HUD. On level 3, the QTE tutorial callout's pause is not reliably lifted, so the game can stay frozen after the QTE. Separately, the on-screen timer never changes. The tutorial should hide and resume cleanly, and the timer should show the minutes and seconds it computes.

The handler that fires when the QTE attack starts clears TutorialController.qteCalloutStatus, then hides the callout. The other path hides the callout and calls PauseResume.resumeGame(). Its condition is outside the lines I'm changing, but it probably also tests qteCalloutStatus. If so, the attack path's early reset makes that branch fall into its else case, and the game never resumes. I'll clear the flag only at the point where the callout is hidden and the game resumed. That keeps the attack path's check of the flag and its call to HideCallout unchanged. I also need to confirm that no other code depends on the flag dropping as soon as the attack starts.

The timer method builds txtMinutes and txtSeconds, zero-padding seconds, into a local str that is then thrown away. Writing the result straight into txt_Timer.text fixes it. A test should check that on level 3 the game is unpaused after the QTE callout and the flag ends false, and that the timer label reads something like 1:05.